The private helper that builds the location text for the inventory report is named DTOInventarioLocal. The name reads like a DTO type, not like a method that returns a location name. Give it a name that says what it returns, without changing the report output.

In the report-building method, the "Localização" field is filled by a private static helper, DTOInventarioLocal. The helper does nothing but pass the entity, building, floor and room names of the CInventario to DTOInventario.ControiNomeLocalizacao. Its name looks like a DTO or type name, which misleads anyone reading the call site. I'll rename it to NomeLocalizacao, which matches the field it feeds. This is a pure rename, and the behaviour stays the same. The same cleanup is going through other places too, such as CarregaUltimoNumEventario becoming CarregaUltimoNumInventario and vague local names being replaced.

Because the helper is private, the only call sites are in this class, and I should check that the report method is the only one. The misspelled ControiNomeLocalizacao is in another assembly and may have other callers, so I'll leave it alone here. No new test is needed. It's enough that the project compiles and that the report still shows the same location string.